Once a cuisine reaches its maximum production level, the upgrade button stays visible. The one-click upgrade also still tries to level that cuisine and charges for it. Maxed cuisines should hide the upgrade button and be skipped by upgrades, so players never spend money or start timers for nothing.

Right now the button is hidden only when GetMaxProduceLvl() < GetProduceLvl(). A cuisine sitting exactly at its max level fails that test, so the button stays. UpgradeEvent only checks IsUpgradeFinish() and IsOpen before going on to GetUpGradeCost. That means a maxed cuisine goes through the cost and timer path, and the one-click upgrade probably does the same for each cuisine. The fix is to treat "at max" as "cannot upgrade": change the button comparison to <=, and add the same <= check to UpgradeEvent's early return. I put the guard in UpgradeEvent and not only in the UI, because the bulk upgrade path probably calls it directly and never checks the button state.

A test should set one cuisine to its max level and give it enough money to pay for an upgrade. After the ad-driven one-click upgrade runs, its level should be unchanged, IsUpgradeFinish() should still be true, and the other cuisines should still reach level 2.